In CaveBatsGroup, the private helper that picks which bat emitter fires next is named `pos`. The name sounds like a position, not a choice of emitter index, so anyone reading the emit logic has to open the method to learn what it does. It should have a descriptive name.

Right now the emit path deactivates the current emitter if there is one. It then calls `pos()` to get an index, stores it in `last`, sets `current` to `batEmitters[index]` and calls `Emit()`. The `pos` method rolls an index and calls itself again whenever the roll equals `last` and there is more than one emitter. With a single emitter a repeat is allowed, and an empty array fails when indexed, as the existing comment says. Renaming to `GetNextIndex` says what the method returns. It also matches the PascalCase used for methods like `Emit`.

This is a pure rename. The recursion, the reroll condition and the comment all stay as they are. The method is private, so only the caller and its own recursive call need updating. No serialized fields or inspector references are touched. Nearby, `PlayRadio` in SullyIntroSequence gets the same treatment, with its parameter `r` becoming `squawk`. There is no behavior change to test. A compile and a quick play check that bats still alternate emitters should be enough.